The Invest button on the high/low and spread trade boxes is enabled as soon as a trade box is assigned. It stays enabled when the box is no longer open, when the amount field is empty or zero, and when the live feed has dropped while the graph has not finished loading its option. Users can press a button that cannot lead to a valid buy. Invest should be enabled only when a buy is actually possible, following the same rule the project already uses for high/low buys. It should still stay disabled while a buy waits for its outcome.

Today CallPutInvestControl manages the invest button's IsEnabled by hand. The button starts disabled. The TradeBox setter enables it when a trade box exists and no buy is in progress. ClearData and FinishInvest enable it again whenever tradeBox is not null, and Invest disables it while the buy is outstanding. None of these spots looks at the box's option status, the typed amount, the feed connection, or whether the graph has loaded the option instance. That gap is the whole bug: availability is reduced to "a trade box is set".

The project already has HLBuyAllowedConverter, which expresses the high/low buy rule, so I want the button to follow that rule through a MultiBinding rather than re-derive it in code. The inputs are TradeBox.OptionStatus, taken from the DataContext the graph hands down (probably the graph's model), the amount box's Text, AppController.AppModel.IsConnected, and IsOptionInstanceLoaded on the nearest GraphControl ancestor. Session.IsDemo goes in as the converter parameter. As I read the rule, the box must be open and the amount positive, then either the connection or the loaded instance allows the buy, and a demo session doesn't wait on those. The converter itself still deserves a look to confirm it treats a blank or unparsable amount as not allowed.

Two of those sources aren't observable yet. AppModel gains an IsConnected property raising PropertyChanged, set by the app controller's ConnectionLost and ConnectionEstablished handlers. GraphControl's IsOptionInstanceLoaded becomes a read-only dependency property, so a RelativeSource binding actually updates. IsConnected starts false until the first connection event arrives. Before that, the loaded instance is what allows the buy in a live session.

The waiting state is the tricky part. If I keep writing investButton.IsEnabled = false in Invest, the local value replaces the binding and the rule stops applying afterwards. So I wrap the button in a Border, investBox, and toggle that Border's IsEnabled instead. WPF's inherited enablement keeps the button disabled while the Border is, and the binding on the button stays intact. Invest sets investBox.IsEnabled to false. FinishInvest and ClearData set it back to true, and the binding then decides the real state. The TradeBox setter no longer touches enablement at all. The isInvesting flag stays as the guard inside Invest. The class summary should say that the converter enables Invest and that the button waits for FinishInvest after a buy.

Edge cases to keep in mind: the control may sit outside a GraphControl, in which case the ancestor binding fails and the converter receives an unset value. Typing a non-numeric amount should leave the button disabled rather than throw. A connection drop mid-wait shouldn't matter, because the Border already holds the button off. The ladder control, NewHighLowControl, is moving to the NHL converters in the same spirit, with IsBuying as a dependency property, so the two stay consistent.

A test should pin down the following. The button is disabled when the box's status isn't open, and when the amount is zero or blank. In a live session it is disabled while the feed is disconnected and the instance isn't loaded. It becomes enabled once either of those turns true, and in a demo session it is enabled regardless of both. After Invest it stays disabled even if every condition holds. After FinishInvest or ClearData it returns to whatever the rule says rather than unconditionally enabled.